Constructing the unknown-activity report for a driver with no loaded data (null) crashes with a null reference. The constructor already means to return early when there is no data. It should instead produce an empty report with no pages, so callers can build it safely for a driver without data.

In the report constructor that takes a driver's data, the code builds a milaBexReportParams and sets DataDriver. It then reads data.Ridic.ID_RIDICI for ID_RIDICI before the check that returns when data is null. So a null argument throws before the guard is reached, and that guard is dead code. The smallest fix is to read the ID with a null-conditional on data and fall back to 0. Then the existing early return takes over and MakeReport is never called. Moving the null check above the parameter setup would work as well. Keeping the order and only hardening the access leaves the rest of the constructor untouched. Ridic itself is still dereferenced without a check, so non-null data with a null Ridic would still throw. That case is outside this task.

The test should construct r034UNKAct with a null info and a null bbDataIVRidic, cast explicitly to pick this overload. It should assert that Pages.Count is 0, so the report is both built without throwing and left empty.